Our model classes expose lazy navigation properties such as UserDataManagerFK, DepartmentClientFK and ServiceMenuServiceMenuFK. They load the related row by its foreign key. When the key points at a row that no longer exists, or was never created, reading the property throws an index-out-of-range exception, and that breaks whatever page or service touched it. These properties should instead return null when no matching row is found. Callers can then treat a dangling reference the same as an unset one.

Each of these getters first checks whether the foreign key is below 1 and returns null if so. Otherwise it runs a DTO query such as DTO.UserData_X with a "SELECT * FROM tbUserData WHERE EntryID =" string and takes element [0] of the result. It keeps that in a backing field like _UserDataManagerFK behind a ?? check. The key test only covers "no key set". It does not cover "key set but no row", and in that case indexing an empty result throws.

I want to swap the [0] index for FirstOrDefault(), which returns null for an empty result and the first row otherwise. That needs a using System.Linq at the top of the file. I'm keeping the existing shape: the "< 1" guard, the lazy ?? caching and the query text stay the same. I'm choosing this over wrapping each getter in a Count check or try/catch because it stays a one-expression change per property. The same pattern appears across many model classes, including the ones keyed on nullable FKs with HasValue, and they all need the same edit. One side effect: a null result is not cached, so a missing row is queried again on each access. Callers also need a look to see whether they dereference these properties without a null check.

Tests should cover three cases. A key with no matching row should return null rather than throw. An existing key should still return the same object on repeated reads. A key below 1 should still return null without querying.